The test engine's statistics, assignments, session upkeep and learning recommendations lack database-backed tests, and we want a second test class for them. The helpers that build such scenarios already exist in TestEngineDatabaseTests: one builds the multilingual text, one saves a choice question, two save an exam with its pool, and one picks the right or wrong answer part. All of them are private, so a new class cannot reuse them. It would have to copy them, and the copies would drift apart. These helpers should be reachable from the other test classes in the same test assembly.

TestEngineDatabaseTests holds several static helpers, and each is declared private. Text builds a PlainMultilingualText for language 1031. SaveQuestion saves a choice question under a mandator and hands back the right answer part through its out parameter. The two SaveExam overloads build a question category and an exam whose single part draws from a pool. The overload with categoryBelowRoot puts the category below the pool's root. AnswerPart picks the Guid of the answer part whose specification is Checked as right or wrong. The stats tests I am about to write need exactly this setup: questions saved in a mandator, an exam over them, and learner runs that answer right or wrong on purpose. Private access is the only thing that stops those tests from reusing the helpers.

I will widen the five helpers from private to internal and change nothing else. The new class can then bring them in with a using static on TestEngineDatabaseTests, next to the one it already uses for DatabaseTests. I choose internal over public because these are test fixtures, and no code outside the test assembly should see them. I also considered moving them into a shared helper class. That would churn every caller in the existing file for no real gain.

None of the bodies change, so the existing tests in this class should behave as before. Both SaveExam overloads have to be widened together. The short overload forwards to the long one, and the new tests may call either. The run helper in the existing class stays as it is, since the stats class needs its own variant that answers chosen questions right. The test that matters is the new stats test itself, for example two learners answering the same exam, which should compile and pass against the shared helpers.